Three menu screens (the career fighter list, challenge selection and career selection) each carry their own identical copy of the code that dresses a fighter model. That code applies skin, normal and specular maps, tattoo, fat and muscle body shape, gloves, and the hair and beard with their colour. Any fix or new cosmetic has to be made three times, and the copies can drift so the same fighter looks different depending on the menu. The fighter's look should be defined once and shared by every menu that shows it.

Today Load_Career_Fighters, ChallengeSelection and CareerSelection each define a private ChangeTextures(SkinnedMeshRenderer, FighterStats, GameObject). The three copies are identical. Each sets the _DiffuseBase, _NormalMap and _Spec textures on material 0 and applies the tattoo overlay only when Tattoo_Name is not empty. For "Base" or "BasePants" it sets blend shapes 2 and 3 from Fat and Muscle. For those two names or an empty Prefab_MeshName it also sets the glove texture on material 1 and calls HairColorSwitch and ColorSwitchFunc. It then walks the children of "Bip001 Head", enables the ones whose names match Hair_Name or Beard_Name, and tints their MeshRenderer or SkinnedMeshRenderer with HairColorSetup.

Almost everything the function reads belongs to FighterStats, so the natural home is an instance method there, taking only the mesh and the spawned GameObject. I considered a static helper class or a shared base class for the menus instead. Either would still pass the fighter around, and a base class would tie unrelated MonoBehaviours together. I will move the body over unchanged, including the asymmetry where an empty mesh name gets gloves and hair but no blend shapes. This is a move, not a behaviour change. HairColorSwitch and ColorSwitchFunc become plain calls on this. Each menu then drops its private copy and calls Fighter.ChangeTextures or Script_Prefab_Player1.ChangeTextures.

Other scenes might hold similar copies, and I should search for them. A check should confirm that each of the three menus still shows the same skin, tattoo, body shape, gloves and tinted hair and beard for a given fighter. It should also cover a fighter with an empty Tattoo_Name and one with a non-base prefab.